The goods-attribute form in Menu__Warehouse.F_GoodsAttribute no longer builds. Its designer code still names the bubble bar, the data grid's style enum and the bubble-bar style enum under Zalmerex.UserControls. Those controls now sit directly in the Zalmerex namespace. The form needs to compile and open again with the same bubble bar, grid theme and button behaviour as before. It should also match the other forms across the project that already refer to these controls at the new location.

Right now the designer initialisation does three things. It creates fennotro8BubbleBar1 as Zalmerex.UserControls.Fennotro9BubbleBar. It sets dataGridView1.ZStyle to Zalmerex.UserControls.NewFennotro9DataGridView.GridStyle.FennotroTheme. It sets the bubble bar's ZStyle to Zalmerex.UserControls.BoubleBarStyle.Fennotro8Style. Fennotro9BubbleBar, NewFennotro9DataGridView and BoubleBarStyle are being consolidated into the root Zalmerex namespace, so these fully qualified names stop resolving. Other forms show the same break under different wrong prefixes: Zalmerex.Start.BaresiyeInfo, Zalmerex.Utilities and Zalmerex.UserControls.BoubleBar. They all converge on Zalmerex.Fennotro9BubbleBar, Zalmerex.NewFennotro9DataGridView and Zalmerex.BoubleBarStyle.

I will rewrite only the qualifiers, to the exact forms the other forms use. I won't rely on using directives or shorten to bare names. Designer files emit fully qualified names, and the designer would regenerate them anyway. Fully qualified references also avoid ambiguity if a stale copy of a type still exists somewhere. The grid creation (new NewFennotro9DataGridView) and NewUCGroupPanel keep their current form. The group panel genuinely stays in Zalmerex.UserControls; other forms still create it there. I should check the rest of this designer file and its code-behind for other UserControls-qualified references to the moved types.

The enum members FennotroTheme and Fennotro8Style, the ButtonClick handler wiring and every other property stay exactly as they are. Only type resolution changes. The check is that the project builds and the form opens. It should show the Fennotro8 bubble-bar style and the FennotroTheme grid, and mbtnDeleteAll should still raise fennotro8BubbleBar1_ButtonClick.